The cursor toggle in the downloader's lookup handling calls the lookup's methods through one-letter names (d, l, w). Nobody can tell what membership test, removal and insertion they perform. The toggle should be readable at a glance and keep its current behaviour.

When TextLoader.CheckFlag passes for Owner.Flag, this block toggles the downloader's Cursor in Owner.Lookup. If the cursor is already present it is removed. Otherwise it is stored with itself as both key and value, and on either path BrowserHelpers.Finish then runs. The comment already states that intent. The calls themselves read as d, l and w, so a reader has to trust the comment instead of the code. I want the lookup type to expose descriptive names: ContainsKey for the membership check, RemoveKey for removal, and Set for insert-or-overwrite. This call site then uses those names.

A local comment or a small wrapper at this one site would leave the cryptic names everywhere else. Renaming on the lookup type itself fixes every caller. That means the type's declaration and every other use of d, l and w probably need updating too, and I still need to search for them. Behaviour must not change. A test should toggle the same cursor twice. After the first toggle it should be present, mapped to itself. After the second it should be absent. Finish should run on both paths.